Scanned forms often carry ruled lines and box borders that get in the way of recognition, and the SDK has no way to strip them from a page. Users want to call `RemoveLines` on a `Page` and have long horizontal and vertical dark runs erased from the page image in place. Short marks such as dashes or text strokes must be left untouched. They also want a list of what was removed, with each line's start, end, thickness and direction, so they can rebuild form structure afterwards.

Today I can load an image into a page through a document, get at it through `GetImage`, and use `Invert` and `IsBlank` on it. Nothing finds or erases lines. Users who clean up forms have to do it outside the SDK, and they lose the geometry of the lines they removed. The need is a page-level operation that works on the page's own image. An image obtained earlier through `GetImage` should see the result, so the removal has to change that image in place rather than hand back a copy. It should return a collection of removed lines with a `Count` and indexed `GetItem`, in the same out-parameter style the rest of the API uses.

Each removed line needs `StartX`, `StartY`, `EndX`, `EndY`, `Width` and `Vertical`. Ends are inclusive pixel coordinates. Width is the thickness across the run, so a two-pixel-tall horizontal bar reports width 2 instead of showing up as two separate lines. A length threshold has to keep short strokes out. I'll pick a value that rejects a five-pixel dash but accepts runs of 25 pixels or more. I probably also need adjacent rows or columns merged into one line, and a fixed order in which lines are reported.

The test should draw a 36-by-2 horizontal bar, a 1-by-25 vertical bar running to the bottom edge, and a 5-by-1 dash on a 40-by-40 white image. It should pin exactly two lines: the horizontal one first, from (2,10) to x 37 with width 2, then the vertical one from (20,15) to y 39 with width 1. The image must still not be blank, because the dash survives. Inverting just the dash's rectangle must then leave it blank, which proves that both lines were fully erased and nothing else was touched.